Bosses die silently. When the Bat, Gorilla, Toad or Warchief Shaman is killed, no death sound plays, while the bosses' health is already set up when they are built. Each boss should play its own death sound when it dies, taken from the project's sound assets, so that the end of a boss fight is heard. The four boss builder methods also return the boss they create, though nothing uses that value. They should stop returning it, so that building a boss only puts it in the prefab registry and callers do not seem to depend on a result.

Right now every boss goes through the shared `BossBody` helper. It takes a display name ("Bat", "Gorilla", "Toad", "WarchiefShaman"), the `EnemyType`, a hit-point value and the animation-event component type. It creates the root, sets `Health.Max` and `Health.Current` to that hit-point value and fills in the idle timings on `Stats`. It never sets a death sound on `Health`, so a boss's death has no clip to play. The field on `Health` that holds death sounds, `m_sfxDeath`, is private and takes an array, so it has to be filled with the existing `Set` reflection helper, the same way the builders already set `bossPatternSelector`.

`BossBody` is the single place every boss's `Health` is set up, so that is where I fill in the death clip. I build the clip name from the name passed in: "sfx_" plus the name lowercased plus "_death". That gives one rule for all four bosses, not four almost identical lines in `BuildBat`, `BuildGorilla`, `BuildToad` and `BuildWarchief`. I could instead add a clip parameter to `BossBody` and pass it from each builder. But the name already tells the bosses apart, and a naming rule means a fifth boss gets its sound with no extra wiring. I use `ToLowerInvariant` so the asset name does not depend on the machine's culture settings.

The naming rule has one catch. The Warchief is built under the name "WarchiefShaman", so its clip has to be named "sfx_warchiefshaman_death", not something shorter. The audio assets need to match that name, and it needs checking. I also still need to look at how `Clip` behaves when an asset is missing. If it returns null without a word, a boss would get an array holding one null entry, and `Health` might try to play it. An exception or a logged error would show the mistake at once. Either way, the four asset names are the contract here. The array holds a single clip. If `Health` picks at random from the array, that still works with one entry.

Separately, the builders end with `return BossRegister(...)`, and `BossRegister` hands the boss back after storing it in `EnemyPrefabs[type]`. That return value looks unused: registration is the side effect that matters, and the prefab dictionary is how the rest of the setup finds bosses. I make `BossRegister` and the four `Build*` methods return `void`. That way nobody mistakes the return value for the right handle on the boss. Where these builders are called in the other part of the partial `GameScene` class, probably the calls only throw the result away. Any caller that does assign or use the returned `Enemy` has to switch to reading `EnemyPrefabs`. Those call sites need checking as part of this change.

Nothing else in `BossRegister` changes. It still walks the `States` components to put their projectiles on the enemy projectile layer, and it still sets `enemyType` and `EnemyCategory.Boss` before registering. The difficulty tiers and pattern selectors in each builder stay as they are.

A test should build the boss prefabs and check four things for each of Bat_N, Gorilla_N, Toad_N and WarchiefShaman_N in `EnemyPrefabs`. Its `Health` has exactly one death clip. That clip is not null. Its name matches the lowercased boss name in the "sfx_…_death" form. A test that actually kills a boss and checks that a sound starts would be worth having too, if the test setup supports audio. Otherwise the non-null check is the part that catches a mismatch between asset names and boss names.